When a contact moves to a new identity, the client has no way to follow them. A signed move notice arriving from a contact is not acted on, so the contact list keeps pointing at the dead identity and outgoing letters keep queuing for it. The client should accept a move only if it verifies against the revocation key already pinned for that contact. The user then accepts or declines it, or it is applied at once if they chose that. Groups the user moderates should be able to drop the old id. Envelopes should also stop hard-coding their crypto label.

Today every envelope this client builds, whether a normal send, the self-sync copy to our own devices or a resend from the pending queue, sets Crypto to the constant CryptoVersion.XChaChaEd25519. There are three such places, and a change of label would mean touching each one. I want them all to read the label from one value the relay pool owns, RelayPool.Crypto.Post. Keeping the label next to the code that actually posts to relays probably keeps what we send in step with what relays expect. The encryption call itself stays the same.

The larger gap is identity migration. We already pin revocation keys per discovery id (_pins), and CardIdMatchesKeys checks that a card's id is the SHA-256 hex of its 64-byte key bundle. Nothing uses these to handle a "moved" letter, though. I'll add HandleMovedAsync, which deserializes a MovedOp and refuses it unless op.OldId equals the sender, a revocation key is pinned for that sender, and the Ed25519 signature over MovedSigned(from, new id, ts) verifies with that pinned key. It also refuses a new card whose id does not match its keys. Each refusal raises a notice and returns. I'm relying only on the pin taken earlier, not on anything the notice carries, because the point is that only the holder of the old revocation key can redirect us. A null deserialize becomes a FormatException, and malformed base64 will also throw FormatException. The dispatcher that routes letters here still needs a look to confirm it catches that.

Contacts and non-contacts are treated differently. A non-contact is probably just a group member, so I won't create a contact for them. The most I do is exclude the old id from groups I moderate, and only when AutoExcludeMigrated is on. For a contact, any earlier notice for that old id is replaced, the new one is saved as pending, and then it is either accepted at once (AutoAcceptMigration) or surfaced through MigrationRequested for the user to decide.

AcceptMigrationAsync needs a pending notice and throws "migrate_no_notice" otherwise. It pins the new card's revocation key if one is present and upserts a confirmed contact built from the card, carrying over the old contact's LocalName. It marks the old contact with MovedTo and MovedAt, drops that contact's pending messages, rewrites aliases that pointed at the old id, marks the notice accepted and raises ContactConfirmed. It should still work if the old contact record is gone, and in that case it just skips the old-record steps. DeclineMigration only flips the notice state to declined, leaving contacts and aliases alone. ExcludeMigratedAsync walks active groups where I am a moderator and the old id is a member, and calls the group service's ExcludeAsync for each.

I'm also adding CheckPhrasesAreMine for the migrate flow on our own side. It derives an identity from three phrases and rejects a derive failure with "migrate_bad_phrases" and a different DiscoveryId with "migrate_wrong_phrases". Alongside this I need MovedOp, MigrationNotice with its State, the Notices list with SaveNotices, the two settings, the event and the MovedSigned helper, plus the Crypto.Post value on RelayPool.

Tests should cover several cases. A notice signed with the wrong key, from an unpinned sender, with an OldId that differs from the sender, or with a card whose id does not match its keys is dropped and leaves contacts and notices unchanged. Accepting moves the local name and aliases, marks the old contact moved and clears its pending messages. Declining changes only the notice state. A second notice replaces the first. Exclusion touches only active groups where we moderate and the old id is a member, and nothing happens when the setting is off. Sent envelopes carry the relay pool's crypto label.